Event forwarding from the component wrappers goes through short, unclear method names such as EW, jd, Udo, Udt and Ec. Nobody can tell which event each call raises. Forwarding should use names that match the events: log, server certificate, status, request text and warning.

Right now this forwarder checks that owner is not null and then hands each event to owner under a short name that says nothing. Severity and description go to EW. The certificate data, file path, schema expansion, schema version and return-flags array go to jd. The result string goes to Udo and Udt. Severity and description also go to Ec. The sibling wrappers have the same pattern, each with its own short names for the same five events. The owner classes already expose OnLog, OnServerCertificate, OnStatus, OnRequestText and OnWarning, so the clear fix is to call those names directly. Adding aliases would keep both name sets alive.

Only the names change. The null guard, the argument order and the argument passing stay exactly as they are. Each call has to be checked against the matching Owner method's signature, and every wrapper has to be updated together so nothing calls a name that no longer exists. A test should raise each of the five events and assert that the owner's matching handler gets the same arguments, and that nothing throws when owner is null.